The temporary queue and temporary topic wrappers, and the related destination and root classes, are hard to read and maintain. Every property read or write on `propertyDelegate` goes through an explicit cast to `JmsPropertyContext` or `JmsReadablePropertyContext`, and type checks and the `equals` override carry `(object)` casts that add nothing. These casts hide which interface a call relies on and would keep compiling even if the delegate's declared type drifted. I want the same behaviour (property access, batch setting, name listing, existence checks, equality) written as plain calls on the delegate, consistently across these classes.

Right now the temporary queue class keeps `propertyDelegate`, which the constructor sets only when the wrapped temporary queue is a `JmsDestination`. `setObjectProperty` and `getObjectProperty` check the delegate for null and then cast it to `JmsPropertyContext` or `JmsReadablePropertyContext` before calling it. `setBatchProperties`, `getPropertyNames` and `propertyExists` do the same cast without a null check. The constructor's type test and `equals` also cast to `object` first. The temporary topic class has the same structure, and the destination and root classes cast their delegates the same way on every getter.

None of these casts does any work. The methods being called are probably already reachable through the delegate's declared type, because the fields are assigned from `JmsDestination`. Casting a reference to `object` before an `is` test, or before comparing an `as` result with null, gives the same outcome as leaving the cast out. The root class is less obvious. Its comment says the delegate is declared only as `JmsPropertyContext` and that getters and map members cast it to `JmsReadablePropertyContext` or `Map`. I need to check that the declared type, or the interfaces it extends, really exposes `getStringProperty`, `put` and the typed getters before I drop those casts, and I need to update that comment so it matches.

I am removing the casts instead of adding typed helper properties or local variables for each interface, because the casts are pure noise and a helper would just move the noise somewhere else. A plain call also ties each site to the field's declared type, so if that type ever stops offering a member, the build fails instead of an invalid cast surfacing at runtime. The change stays mechanical: the same members are invoked on the same object, so runtime dispatch does not change.

I have to watch the edge cases carefully. In `equals`, `obj as TemporaryQueue != null` must still parse as a null test on the `as` result, and it does, because `as` binds tighter than `!=`. Null and non-TemporaryQueue arguments still produce false. The null-delegate paths stay exactly as they are: set and get still skip the call when there is no delegate. The other three methods still call the delegate with no guard, and I am not changing that here. The int-carried booleans and the sbyte and char conversions in the root class also stay as they are.

Tests should check that behaviour does not change. A property set through a temporary queue or topic should read back the same value, appear in `getPropertyNames`, and make `propertyExists` return true. `setBatchProperties` should be applied. Two wrappers around the same destination should compare equal, and null or an unrelated object should compare unequal. Typed getters on the root class should return the delegate's values, and `put` should return the previous value.